The closure class that UnityInputService's rebinding code uses (the nested `<>c__DisplayClass70_0`) cannot be wrapped or used from managed code. It has no bound native class pointer, no field handles for its captured `excludedControls`, `cancelWithInput` and `deviceType` values, and no way to wrap an existing native instance. That leaves the closure state unreachable. It needs to be fully usable through the proxy.

Today the proxy for `__c__DisplayClass70_0` only carries the documented accessor members. Nothing ever sets `Il2CppClassPointerStore<__c__DisplayClass70_0>.NativeClassPtr`, and the `NativeFieldInfoPtr_*` handles those accessors depend on are never declared or resolved. There is also no pointer constructor, so a native closure instance handed back by the runtime cannot be wrapped. The class is nested inside a generic type, so a plain `GetIl2CppClass` lookup would find only the open definition. It has to be closed over the service's own four type arguments. The outer `UnityInputService` is gaining a private `GetNestedClass` helper for exactly this, and `User` uses it too. I'll follow that pattern rather than resolve the nested type by hand here.

In a static constructor I'll call `GetNestedClass("<>c__DisplayClass70_0")` and run `il2cpp_runtime_class_init` on the result. Then I'll resolve the three field handles by name from that closed class pointer, so each instantiation gets its own offsets. I'll also add the `IntPtr` constructor that forwards to the base class. A test should wrap a native closure for one concrete instantiation. It should check that `deviceType` and `cancelWithInput` round-trip, and that a native null in `excludedControls` comes back as managed null.